The player sprite selection still refers to the gear type enum as E.GearType. The game's enums are being gathered under the E namespace, and there the gear type enum is E.GearTypes, the name GearDef.gearType uses. This code should use that name too, so the project compiles, while the armor sprite picked stays the same.

The sprite-loading code checks player.curGear at the armor index. If a piece of armor is equipped, it loads "Sprites/player_gear" followed by that gear's id. The exception is when the NoArmor rule is active and PlayerM.isAlive, in which case it loads the default sprites. With no armor equipped it also uses player_default. The armor index is written as (int)E.GearType.Armor. GearDef now types gearType as E.GearTypes, so the old name probably no longer resolves. I only need to change the two references to E.GearTypes.Armor.

Armor's numeric value has to stay the same. GearDef says gearType is also the slot in PlayerDef.curGear, with 3 and 4 holding accessories. I should check in the enum file that Armor still maps to the armor slot. I should also search the rest of the project for any remaining E.GearType uses. A quick test: equip a piece of armor and confirm the player_gear<id> sprites load. Then turn on NoArmor while the player is alive and confirm the default sprites appear.